The TCP transport's write and read paths name their network stream `ns`, which is cryptic. The reconnect path also clears `client` to null and then immediately reassigns it, which is pointless. The wanted outcome is clearer, tidier code with no change in behaviour.

Right now `WriteNative` calls `ReOpenSocketIfNeeded`, gets the stream from `client` into a local `ns`, sets `WriteTimeout` to `Timeout` and writes the whole message. `ReadArray` does the same for reads: it sets `ReadTimeout`, reads into a buffer, and shrinks the buffer to the byte count returned. It returns null on any exception. The short name `ns` tells a reader little, so I'll rename it to `stream` in both methods. I'm keeping it a plain local rather than caching it in a field, because the client can be replaced on reconnect.

In the reopen block, the old client is closed when present. It is then set to null and straight away assigned a new `TcpClient`. The null assignment has no effect, since nothing runs between the two assignments. Dropping it doesn't change behaviour. Nothing else needs to change, and existing tests for write, read and reconnect should still pass unchanged.